The stock movements report screen (frmReporteMovimientos) does not get what it needs. It should be able to list a branch's movements of a chosen reason together with their contrary ones, show a product's kardex including its ticket sales, and chart quantities of one movement type by reason. It should return the columns the screen reads.

Today reporteMovimientos in the report repository passes only the product id to consultaReporte.reporteMovimientos and binds the dates and branch. The screen also distinguishes grid, kardex and chart views through reporteDTO.operacion, and filters by type and movement reason. None of that reaches the query, so the old report cannot serve the screen. A probable symptom is missing columns such as 'CONSEC.', TIPO or idAjusteAlmacen.

Rather than bending the existing query, I build a new query method that switches on the operation. reporteMovimientosAlmacen takes operacion and idProducto. I pass @idProducto, @tipo and @idCatalogoMovimiento as extra MySqlParameters after the date and branch ones. The kardex union reuses @idProducto for the ticket-sale SALIDA rows. The chart groups by reason with 'SIN MOTIVO' for null. A test should insert adjustments of one reason plus a contrary one of another reason and assert only the reason's rows come back. It should also check that all the columns the screen reads are present.